The model configuration packing code writes excitation and slit size into the config page at hard-coded byte offsets 39 and 41. A comment is the only link between those offsets and the layout that FeatureIndex describes. If the layout changes, these writes can quietly land in the wrong place. The fields should be placed the same way the neighbouring fields already are.

Today the method converts excitation and slitSize to two-byte arrays with BitConverter and copies them into config at literal offsets 39 and 41. A comment says these match FeatureIndex.Excitation and FeatureIndex.SlitSize. The Cooling flag just below already indexes through (int)FeatureIndex.Cooling, so the file is inconsistent. The literals would drift silently if the enum were edited. I'll pass (int)FeatureIndex.Excitation and (int)FeatureIndex.SlitSize to CopyTo and drop the comment, which then says nothing the code doesn't. This is the same cleanup being done elsewhere, where magic command bytes become named Commands and SecondTierCommands values.

Behaviour should not change, provided the enum values really are 39 and 41. I should confirm that in the FeatureIndex definition rather than trust the comment. Each value is two bytes wide, so SlitSize must start no earlier than Excitation + 2, and both writes must end inside the config buffer. A test should pack a known excitation and slit size and check those exact bytes at offsets 39–42. It should also check that the cooling byte is unaffected.